The command-line file reader/writer class builds cleanly but is full of clutter that makes it hard to read and produces compiler warnings. There is a duplicated using directive, a misspelled page-number field, locals that are assigned and never read, an if/else whose branches do the same thing, redundant casts, and repeated or pointless calls and allocations. I would like this code tidied so that it is easier to maintain and the warnings go away. Reading pages, the result strings reported to callers, and the XML files written out must behave exactly as they do now.

The class reads and writes page-based command-line XML files. Each public getter, whether it is GetCmdLineSet or GetCmdLinePage and whether it takes a stored path or an explicit one, declares a local string str and then calls SetResult(str = "success") or one of the other status literals. The assignment is pointless because str is never read afterwards, so the compiler warns about it and a reader has to wonder whether it matters. I will pass the literals directly and drop the local. The four status texts ("success", "pagemissing", "NotCmdNineFile", "FileNotExist") stay exactly as they are, including the odd spelling of NotCmdNineFile, because callers probably compare against those strings.

Several other cleanups are pure noise removal. The file has a second, identical using System.Xml line. The private field CurrnetPageNumber is misspelled, and I will rename it to CurrentPageNumber. It is private, so only this class can refer to it, but I will still search for any other uses before renaming it. In the "used" branch of the frame control parsing, both arms of the if (text == "yes") call SetFrameCtlWordUse(text), so the condition has no effect and a single call says the same thing. In decodeStdCmdlinePage, attdefault is declared and never used, and childcount is set twice and never read. The casts of InnerText and LocalName to string are redundant because both are already strings.

The XML-writing code needs a little more care. When the default file is built, setting.AppendChild(e) is called three times on the same element, once after each SetAttribute. Appending a node that is already the parent's last child detaches it and appends it again in the same place. Nothing is appended between those calls, so one AppendChild is enough and the resulting document is the same. I am keeping the first call. Attributes set after the node is attached still show up on it, so name and AutoTx are still written.

In the page-saving routine, cmdline and child are each initialized with a CreateElement call whose result is thrown away. For cmdline, the loop assigns a fresh element before using it. I will declare both without an initializer. For child I still need to confirm that every path assigns it before use, and the compiler's definite-assignment check will catch me if one does not. The hex, name and text variables are reset to empty strings before each GetCmdLine call. In the update routine, name, hex and text are likewise initialized to empty strings before GetCmdLine. All three are out parameters that the callee must assign, so those empty-string initializations are dead and I will collapse the declarations.

I considered going further and folding the four near-identical getters into one helper, since they differ only in the path source and the holder they return. That would change the shape of the code more than this tidy-up should, and it would make it harder to confirm that behaviour is unchanged. I am leaving that restructuring for later and keeping this change to edits that clearly have no effect.

A test should confirm that nothing observable moved. It should check the result strings each getter reports for a missing file, a non-command-line file, a missing page and a valid page. It should check that the fallback to page 1 for a page beyond the count still happens, and that page 0 still matches only a page with id 0. Finally, it should check that the generated default file and a saved page still have the same elements and attributes, including id, name and AutoTx and the twenty cmdline entries.